The Android document fragments carry a pile of `using` directives that nothing in them uses any more. They clutter the headers, raise IDE and analyzer warnings, and hide the file's real dependencies. The cash-transaction document fragment should import only the namespaces it actually references.

This fragment, in `Pohoda.Droid.Views.Fragments.Documents`, imports several namespaces it no longer references, probably left over from earlier refactors. They are `Pohoda.Core.DataModels.Agenda`, `DataModels.CashBooks`, `Enums`, `Messaging`, `Services.Manufactures`, `Services.News`, and `Pohoda.Droid.Widgets.WarehouseDocuments`. It still uses types from `DocumentItems`, `Documents`, `Eet`, `Extensions`, `AgendaFilterModels`, `Util`, the document and cash-transaction view models, and the Droid `Helpers` and `Widgets`, so those stay. I'm doing this file as part of a wider sweep of the Droid project rather than one file at a time. Keeping this file's change to the header means the behaviour can't shift.

The risk is dropping a namespace that is still needed. That could be an extension method that resolves silently, or a type name that becomes ambiguous once the set of imports changes. I'll rely on the compiler and the IDE's unused-import analysis rather than reading by eye, and rebuild the Droid project after the sweep. There is no behaviour change for a test to pin down. A clean build with no new warnings is the check.